The Neemo direct-delivery integration class no longer lines up with the shared libraries. The customer-lookup option it passes when loading a client by phone uses an old member name, and the Neemo API base address is typed out in full in three places: the order list, the per-order detail, and the status update. The lookup call should use the current option name. All three requests should take the Neemo base address from the one shared place the other integrations use, so the host lives in one spot.

Today the class looks up the local customer by cleaned phone through CarregaVariavelCliente with GwCadastro.OpcaoPesquisaCliente.PorTelefone. Other callers are moving to upper-case option names such as CODIGO and IFOOD_ID, so the phone option is probably TELEFONE now, and the old name will stop compiling. The fix here is the name only. The lookup still keys on the phone and not the platform's client_id, as the comment above the call says.

The Neemo base address is written out in three request URLs: the order list fetch, the loop that builds one detail URL per pedido.id, and the PUT that sends the status by numeoReferencia. The iFood merchant class is also moving its URLs to a shared base constant, GwEnum.UrlIfoodMerchant. The matching Neemo constant is probably GwEnum.UrlNeemo. I still need to check that it exists and that its value has no trailing slash, because every path I join to it starts with "/api/integration/v1/order". Otherwise the requests would get a double slash. I keep the path segments where they are and only swap the host part. I do not add a per-call setting, so the change stays in step with the iFood side.

Nothing else changes: the three URLs keep the same paths and the PUT is still read through "name". A test should check that the list, detail and status URLs match the old literal addresses exactly, for example for a known order id, and that the phone lookup still loads the expected customer code.